Several source files in the Comptes / SaisieParametragePC area of the general-ledger parameters declare using directives for namespaces they never reference. This adds IDE warnings, makes the real dependencies harder to see, and ties these files to namespaces such as Etalon, Comptes.Service and ArgumentValues for no reason. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

In this file, three imports look unused: Lanlavik.Windows.Components.ArgumentValues, the Comptes.Service namespace and the ParametresGeneraux.Etalon namespace. The neighbouring files around Comptes, Revisions and Favoris have the same problem. Stale imports like these are probably left over from code that was moved or deleted. Before dropping each one, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the risky case, because removing their namespace breaks the build without any name in the file pointing to it. Aliased imports such as IdentifiantsFonctionnalites and namespace-scoped usings inside generated files need the same check.

I would rather remove them by hand than reorder or sort every using block. Sorting would create noise in files that otherwise do not change. There is no runtime behaviour to test here. The check is that the solution compiles cleanly and the unused-using warnings for these files go away. Because other files change in the same pass, the whole solution should be built, not just this project.